Switching between projects loses the settings of the project being left, and the form does not show the chosen project's saved settings. Also, on the Arduino board, pressing Stop does not end a running film transport. Both make multi-project work and long runs unreliable.

When projId differs from initProjId, the code replaces theProjParms with a fresh INIProjParms and reads the new project's file. It never saves the old object first, so edits made in the project being left, such as movie type, step type, GC frequency and block state, can be lost. The form fields are also not refilled from the new parameters. My plan is to call SaveProjParms on the old object before replacing it. After projId is stored, I will call InitializeProjFields with the new theProjParms, but only when the project actually changed. That initializer also has to set torque and TbxGCFreq. The halfstep and fullstep handlers have to store stepType too, so the saved file reflects what was chosen.

In the ARD branch, the moveStepsNetto loop sends one move command per net film strip movement and never looks at transportCanceled. I will check that flag after each command and push moveStepsNetto past moveCountI so the loop ends. I will also record the loop index in relTransporNumber. Tests should switch projects back and forth and check the restored settings. They should also check that Stop ends a transport on both board types.